The ReadSamples method in this derived-signal class, and the ComputeCalibratedValue helper, use meaningless local names such as array, array2, array3 and num. That makes the downsampling-then-calibration logic hard to read and review. For example, it is not obvious which buffer holds the input, which holds the output, and what the averaged value represents. Please give these locals descriptive names so the intent is clear at a glance. Behaviour, public signatures and results must stay exactly the same.

ReadSamples asks inputSession for downsamplingFactor times as many samples as requested, starting at downsamplingFactor times the index. It allocates an output buffer of input length divided by the factor, so a trailing partial group is dropped, as the existing comment explains. When the factor is 1, each input sample goes straight through ComputeCalibratedValue. Otherwise it copies each group of downsamplingFactor samples into a temporary buffer, averages them, and calibrates the average. The helper squares the input divided by inverseSquareRoot() and applies the scaling formula with scalingFactorA and scalingFactorB. None of this logic is at fault. The only problem is that array, array2, array3 and num hide which buffer is the input, which is the output, which is the per-group scratch, and what the scalar means.

I'll rename only locals. The buffers become inputSamples, outputSamples and groupSamples, and the average becomes groupAverage, since that is what it holds. In ComputeCalibratedValue, num becomes x. The squared, normalised value has no better domain name that I can justify from the code, and a short mathematical name reads fine in a one-line formula. I am deliberately not restructuring anything at the same time, for example averaging in place without the Array.Copy, or pulling the factor-1 check out of the loop. Mixing refactors would make review harder and risk a behavioural change.

Because these are locals, no callers or other files need updating. The method and parameter names of ReadSamples and ComputeCalibratedValue stay as they are, as do the fields. If there are existing tests, they should pass unchanged. A useful check is 20 input samples with factor 8 returning exactly 2 averaged, calibrated outputs, and factor 1 returning one calibrated value per input.